Tuning the scorch bloom under the crack decals is fragile today. ScorchStrength is meant to set the peak alpha of the soft scorch bloom. Because of how the code uses it, though, changing it also changes the falloff width of the crack stamps and the lobe contrast of the streak texture. Anyone who tweaks how dark the scorch is ends up with different crack thickness and different streak banding too. The goal is a scorch strength that affects only the bloom, so the cracks and streaks look the same no matter how it is tuned.

Right now ScorchStrength (0.6) is used in three places. One is its real job, the scorch bloom. Another is inside the crack stamp falloff, as the divisor Mathf.Max(0.5f, radius * ScorchStrength). The third is the streak lateral mask, 0.4f + ScorchStrength * streakiness³. Its doc comment even warns that changing it alters all three. Those two other uses only share the number 0.6 by chance. The stamp comment gives the falloff as zero at 0.4r + max(0.5, 0.6r), and the streak comment says the mask runs from 0.4 between lobes to 1.0 on a peak. Both are geometric facts that have nothing to do with bloom opacity.

The cleanest fix is to put the literal 0.6f back into the stamp falloff and the lateral mask, and leave ScorchStrength only where the bloom peak is set. Then I'll rewrite its summary to say just that. I thought about adding separate named constants for the stamp width and the lobe contrast. But the nearby comments already spell out what those numbers mean, and keeping the literals next to those comments reads better here. Removing these two uses changes no output today, because the value is still 0.6. The 0.5 floor on the divisor stays, so thin tips still avoid a zero divisor. The lateral mask still tops out at 1.0 when streakiness is 1. While I'm in the streak code, I'll also rename haloV to halfHeight, since it is simply half of one less than the texture height, used to scale v to the range -1 to 1. The name haloV is unclear.

A test should confirm that the generated crack and streak textures stay pixel-identical to the current ones. It should also show that changing ScorchStrength changes only the bloom alpha. The palette code has the same kind of mix-up, where RainbowCyclesPerSecond is used as an HSV saturation, so that deserves the same treatment.